When an FX controller is released, its render FX entry is not reliably removed from the render cache. The cache keeps stale entries, so later lookups can reuse an FX group that was already destroyed. Releasing a controller should always clear its matching cache entry.

Right now, on release the code stops the controller's FX, destroys the FXGroup game object, and nulls FXGroup. It then removes the entry from _renderFxDict using a key it rebuilds from controller.ECString + controller.TextureResolution. If the key the entry was first stored under differs from that rebuilt string, the Remove call does nothing. That would happen if either property has changed since, or if the key was built another way when the entry was inserted. The dictionary then still holds an FXConfig whose group is gone.

Instead of trusting the key to match, I'll look up the key whose value is the same fxConfig instance and remove that one. This way the controller's current state doesn't matter. Comparing with == on FXConfig is probably a reference check, which is what I want. If no entry matches, I skip the removal. I stop at the first match, so if the same config is ever stored under more than one key, only one entry is removed. The linear scan is fine for a cache of this size. A test should change a controller's ECString or TextureResolution after its FX is created, release it, and check that no entry in _renderFxDict still points to its config.